The save-and-resume job test does not show that a saved game survives a restart. After "save-and-menu" it goes straight back to "play" in the same session, so the board and move count may come from state that is still in memory rather than from the save file. The test should quit, bring the game up again on the same save folder, and only then check that the board and "MOVES: 1" come back. Otherwise a broken save or load could pass unnoticed.

Today, after `s.Do("pause", "save-and-menu")`, the test asserts that the scene is MENU and that `Session.SavePath` exists, then presses "play" in the same `Session`. A fresh session resets static fields across the game assembly, but this one never does that between save and play. So the restored board and "MOVES: 1" could come from leftover in-memory state, and the load path is never really exercised. To test loading, I want to quit and start a new `Session` that points at the same data directory, so the only thing that carries over is what was written to disk.

The blocker is that `Session.Data` is a readonly field set to a fresh random temp path, so every new session gets a new folder. I'll let the constructor take an optional `data` path and use the random temp path only when none is given. Because `prefs` is a `params` array, the new parameter has to come before it. That breaks the tests that pass prefs positionally: the statistics, panels/trophies and achievements tests each need an explicit `null` for `data` before their tuples. Named arguments in those calls would also work, but a `null` is the smallest edit. Other test files that pass prefs positionally probably need the same fix, so I should search for them.

In the test itself, I'll call `s.Do("quit")` before building `new Session(data: s.Data)`, so the old game shuts down first. The new session relies on its defaults, with the tutorial done and 1080x1920, which match the original. After "play", the existing assertions now pin down a real reload from disk: the same board text before MoveText, and "MOVES: 1".